The club advanced search's sugar daddy filter maps each selectable choice to the benefactor kind by hand, one case per value. Every new benefactor kind means editing this mapping too, and a missed case silently makes that choice match every club. The filter should follow the benefactor kinds automatically, with the catch-all choices still leaving the list unfiltered.

Right now FilterBySugarDaddy switches on SelectedSugarDaddyType and hand-picks the matching SugarDaddyType for None, FrontEnd, BackEnd, Underwriter and UnderwritterExpectsReturn, returning items untouched for anything else. The ClubSugarDaddyType members other than the catch-alls (Any and Unset) share their names with the SugarDaddyType members, so I can parse the selected value's name with Enum.TryParse and return items unfiltered when it fails. The odd spelling of UnderwritterExpectsReturn has to stay identical in both enums, or parsing breaks for that choice.

Keeping the switch would be the conservative option, but that duplication is exactly what drifts. The risk of parsing is that Any or Unset could someday be added to SugarDaddyType, and that someone might read the choice enum as numeric. TryParse on a name matches members, but it also accepts numeric strings and succeeds even when the number is not a defined member. I still need to check whether other files rely on the same mapping. Tests should cover each named choice filtering to its kind, Any and Unset returning every club, and clubs whose Finances is null being excluded.